The naval window's formation threat list has a contacts filter that currently does nothing. With the filter on, the list still offers every fleet of another race, including fleets the race has never detected. A player can therefore learn that an unseen hostile fleet exists. With the filter on, the list should show only the fleets the player's race currently detects. With it off, the list should behave as it does now.

In NavalOrganizationDetailBuilder, the threat candidate loop walks every FleetComponent in the world. It skips a fleet only if it belongs to the same race, or if the current-system filter is on and the fleet is in a different system. The comment says outright that there is no detection check, and the loop ignores filterCurrentContacts, so the contacts toggle has no effect. To fix it, I'll build a DetectedEntitiesIndex from the GalaxyVisibility feature once, before the loop, and only when filterCurrentContacts is set. Inside the loop I'll drop any candidate for which IsDetected(fleet.RaceEntityId, candidateId.Id) is false. Building the index once avoids a per-candidate visibility query, and skipping it when the filter is off keeps that path at its present cost. The same-race skip stays first and the system filter stays after the new check, so the two filters combine. I'll update the comment to match.

The test should create a state where the fleet is certainly undetected. I'll quick-start, run sm.toggle, keep the clock paused so no sensor sweep runs, and spawn a hostile fleet in Sol with core.sm_spawn_hostile_fleet. Then I'll open the player's "Survey Squadron 1" and wait for the naval_tree patch that selects it. In that same patch, I'll assert that naval_formation_threat_tree has no "Fleet: Hostile Fleet" node. This assumes the contacts filter is on by default in that window, which I still need to confirm.